The ImageListBox crashes while drawing when the owner-draw event arrives with an index of -1, which happens for an empty list. Separately, properties marked with EditorBrowsable to hide them still appear in the list. Drawing should not throw, and hidden properties should be filtered out.

In the draw handler I fill the background, then index straight into Items with evt.Index to get the ComboItem. Windows sends DrawItem with an index of -1 when there is nothing to draw, for instance when the list is empty, and indexing Items with that throws. The fix is to return right after the background fill when the index is negative. That keeps the cleared rectangle and skips only the item drawing. Guarding later, such as null-checking the ComboItem, would not help, because the out-of-range access comes first.

In the property scan I read EditorBrowsableAttribute from the getter MethodInfo. The attribute is normally put on the property itself, so the getter almost never carries it. Every property then counts as having no attribute and is kept. Reading it from prop fixes this, and the existing Length check and the rule to show only Always still apply. Tests should check that an empty box paints without throwing, and that a property marked Never is left out while unmarked and Always properties remain.